The stair-spawning code in GameManager stores the freshly instantiated stair in a local called `instance`. The name says nothing about what the object is, which makes the spawn logic harder to read. The variable should be renamed to something descriptive, with no change in behaviour.

When the method spawns a stair, it instantiates `stairTemplate` at `stairPos` and keeps the result in a local named `instance`. It then does two things with that local. It fetches the `Stair` component, which gets `generateSteps` with the cycled color and `-indexOfStair` as its sorting order. When `rightOrLeft == -1`, it also flips the object with a localScale of (-1, 1, 1) and marks the stair as right-direction. The name `instance` sits right beside `stair`, so it does not make clear that one is the GameObject and the other its component.

I will rename it to `stairObj` and update both uses: the `GetComponent<Stair>()` call and the transform flip. This is a purely local rename. Nothing outside the method can see the variable, so no other code needs to change and there are no new edge cases. For a check, it is enough that the project compiles and that stairs still spawn, take their color and sorting order, and mirror exactly as before.